Adding menu entries is needlessly verbose. Every menu item for a table or page has to spell out that it is a control item with an expander, even though that is almost always what is meant. A top-level group in the left list needs the long form with a null icon, a null parent and several flags, just to match the root groups built in InitDefaultRootMenuAfter. Registering pages and groups should take only the arguments that differ, so menus stay short and consistent.

The menu class has a base CreateItem(name, header, iconPath, parent, isClick, isControlItem, isAddExpander) that forwards to DoCreateItem. It also has two overloads that first register a TableBase or a UserControl and then build the item. All three default isControlItem and isAddExpander to false, so callers adding a page item must pass true, true by hand.

I plan to flip those two defaults to true on the TableBase and UserControl overloads only. Those overloads exist to attach a control, so a control item with an expander is the natural default. The base overload keeps false, because it is used for plain entries. I also want a two-argument overload taking only name and header. It calls the base form with no icon and no parent, isClick false, isControlItem false and isAddExpander true, which is how the root groups in InitDefaultRootMenuAfter are made. It cannot clash with the longer string overload, which needs at least five arguments. The usings for Language and Model look unused, so I'll drop them and let the compiler confirm.

The risk is existing callers of the table and control overloads that omit the trailing flags and rely on false. Those calls would quietly become control items with expanders. I need to find every call site and pass false explicitly where the old behaviour is wanted. A test should pin down three things. The two-argument form yields a parentless, non-clickable, non-control item with an expander. The table and control overloads with flags omitted produce control items with expanders. The base overload's defaults stay false.